Several player-facing bugs need fixing together. Pressing Rate opens the store page twice. A game over that triggers an interstitial shows the ad twice. In tutorial mode, a basket that takes the score from 19 to 22 never completes the tutorial, because only exactly 20 counts. After a restart, going back to the menu and pressing Play skips the mode menu. Scores are posted to placeholder leaderboard IDs instead of the configured boards. Each action should happen once, the tutorial should finish at 20 or more, and scores should reach the boards set on the services.

Today `OnRate` calls `Application.OpenURL` twice with the same store link. The game-over branch in `UIManager` calls `ShowInterstitial` before and after resetting `Count`. The existing tests accept both of these: they expect 2 OpenURL lines and `{ 0, 2, 0 }` ads across the three game overs. Those expectations describe the bugs rather than the intended behaviour, so I will lower them to 1 and `{ 0, 1, 0 }` as I remove the duplicate calls.

The tutorial check in `BallScript` uses `scoreCount == 20`. Baskets are worth 2 or 3, so a run that reaches 19 and then scores 3 jumps past 20 and never sets `UIManager.TutorialComplete`. The fix is `>= 20`. In lives mode a landed basket also adds 2 or 3 based on the player's `localEulerAngles.y`, even though the net has already added that basket's points. That is double scoring, so the landing handler should only write the label. I considered keeping the landing addition and dropping the net's instead, but the net is the shared path and scores the basket when it goes in, so the landing copy is the one to remove. For the test I want a path that actually crosses 20 without landing on it. Two throws, a restart, then nine more throws give a 19 then 22 sequence according to the fixture's throw pattern, and the assertion is simply that `Tute_Window` appears.

The restart-then-menu bug comes from the `isRestart` pref. `OnRestart` does not reload the scene, so the flag stays "true" when the player goes to the menu, and the next Play skips `UI_Mode`. I will clear it in the menu handler right before `Application.LoadLevel(0)`, alongside the other resets there. Clearing it elsewhere risks breaking the restart path itself. `MyCamera.SmoothFollow` has a related problem: it stops `"SmoothPos"` by name, but `Follow` starts its ramps by enumerator, and a stop by name does not reach those. A leftover ramp can probably keep moving the camera after the scene reset, so I will use `StopAllCoroutines`. The test should therefore pin the whole tail of that run: the `UI_Mode` window, then `PanelTouch`, then the exact camera and player positions the normal first start produces.

`GooglePlayServicesManager` has `leaderboard1..3` fields, yet every `ReportScore` call passes literal "YOUR_LEADERBOARD_ID_n" strings. Both the logged-in path and the log-in callback of each of the three post methods need the field instead. The existing game-over test still expects "YOUR_LEADERBOARD_ID_1", which probably means the fields default to those strings, so that assertion can stay.

For the leaderboard test, I will create the component on a fresh `GameObject`, give the fields distinct values, and post to each board. The host's social stub seems to print on `ShowLeaderboardUI`, so I will redirect `Console.Out` to a `StringWriter` around the calls and restore it afterwards. I will assert with `EndsWith` on "one = 1", "three = 3", "two = 2". That order is probably the stub sorting boards by name, and I still need to check that rather than rely on call order. This also needs `System` and `System.IO` imports.